When an inbound receipt is cancelled, AMS is never told, so the dock appointment booked for it stays open. AMS should be notified to cancel the appointment on a receipt cancel, but only for partners that actually use appointments. If sending that notification fails, the failure should be logged and the cancel should still go through. Otherwise a messaging hiccup would block a legitimate cancellation.

The receipt class already pushes event messages through MessageTool: there is an event-log send and a SendAppointmentMessage path for creating appointments. Nothing sends the matching cancel notice. I plan to add a public method that checks the partner from RelatedData.GetPartner(). If IS_APPOINTMENT is not "Y" it returns early. Otherwise it calls MessageTool.SendEventMessage with the "AMS预约取消" event, the OrderDTO and Order.INBOUND_ID. I'm wrapping the send in a try/catch that writes the receipt id and the serialized exception through LogEx.LogInfo and then swallows it. The cancel is the user's real intent, and AMS is downstream, so a notification failure must not roll back or abort it. The cancel flow still needs a look to confirm where this gets called.

In the same class I'm adding lazily-resolved CloseProcessor and CancelProcessor properties over the existing fields. I'm also adding two private bool fields, isUpdateStatusCommit and isCheckIsIntransit, defaulting to true. There's also a ReceivingProcessor alias. It is needed because the name is probably ambiguous now that a type of that name exists in more than one namespace, and the other service files get the same alias. Tests should cover three cases. A partner with IS_APPOINTMENT "Y" gets exactly one message. Any other value sends nothing. A throwing MessageTool is logged and doesn't propagate.